When a process starts under monitoring and some processor wants data, its session starts, but none of the process's runtime events ever reach it. The session's events are simply declared finished when the process exits. As a result, inspections such as GC pressure on a monitored .NET process never see any data. The collector needs a file to write the session's events into, and the session needs to read those events while the process runs, so that issues are found.

Right now the process-starting path always hooks `processLifetime` termination to fire `EventsFinished`. If parameters are non-empty, it calls `StartSession()` and returns a `ProcessResult` with no streaming file. Nothing is handed to the collector, and nothing reads what it would write, so processors never get events. I'm keeping the empty-parameters case as it is: fire `EventsFinished` on process termination and return the result with profiling ignored.

For the non-empty case I want to hand the collector the session's streaming storage file. I'll pass it as an `InterProcessHandle` made of our process id and the raw value of `StorageFileHandle`, so the IDE-side collector can duplicate the handle rather than open a path. Then I start the session and launch a `SessionEventsReader` on the scope's `Lifetime`, giving it the process lifetime. The reader, not process exit, decides when events finish: when the collector stops, or after a grace period if the process ended and nothing more was written. That covers the case where no collector ever attaches. `ProcessResult` probably needs a streaming-file field. The test should drive `RiderMediator.OnProcessStarting` and attach the event-pipe collector to the returned handle. It should then check that a process under GC pressure produces an issue.